The listing-detail parsing code around the mobile/property details is hard to read and maintain. Every parsed LitJson value is kept in a variable typed as object and then cast back to LitJson.JsonData, wrapped in nested parentheses, at every index, count, key lookup and foreach. This makes the business-tags, detailed sections, contacts and property-details loops noisy and easy to break when edited. I want this section cleaned up so the parsed JSON is typed as what it really is and read directly, with the output left unchanged: the same Mobile.businessTags, Mobile.Detailed, Mobile.Si and ownerPhoneNumber values as today.

Right now several parsed JsonData values are stored in variables declared as object. That covers detailObjectData, mobileDetailObjectData, mobileDetailData, mobileSectionObj, dataJson and detailObjectData2. Because the static type is object, every later use has to cast back with ((LitJson.JsonData)x). That applies to enumerating key/value pairs in the foreach loops, reading .Count in the for conditions, and indexing by integer or by "title", "details", "key", "value" and "phone_numbers". Where the code already uses var, as with dtMDetails, detailsMobileValue, propValue and propValueDetails, the inferred type is already JsonData. The casts on those are redundant, yet they are written the same way.

Nothing is functionally broken. The problem is readability. The same pattern repeats in four blocks, and the parentheses are deep enough to hide what is being indexed. A future edit could easily apply a cast or an index to the wrong operand.

My approach is to declare these locals as JsonData and drop the casts. JsonMapper.ToObject(string) returns JsonData, so the declarations are exact and behaviour should not change. Every cast was to the same type, so each one goes away with no runtime difference. I could make the whole block var everywhere. I prefer explicit JsonData on the ones that were object, because it documents that these are LitJson trees. The existing var lines I leave as they are, just without casts. I am not restructuring the logic, merging the two nearly identical detail loops or changing the string formats, because that would risk changing output that other code probably parses, such as the "title=detail;" and "key,value;" forms.

A few edge cases matter. foreach over JsonData yielding KeyValuePair<string, JsonData> relies on JsonData implementing the dictionary enumeration. It did so through the cast before and does so directly now, so an array-shaped businessTags would fail the same way as before. Calling .Count and integer indexing on an object-shaped value behaves just as it did. Mobile.Contacts ?? "[]" still defaults to an empty array, so the contacts loop runs zero times. mobilePns[0]["full_phone_number"] still assumes at least one phone number. The parsing of "Property Area Size(" values with Replace("m","") and double.Parse is unchanged, culture sensitivity and all. I am deliberately not touching those behaviours in a tidy-up.

Nothing outside this method needs to change. The types of Mobile's fields and of P.Data stay as they are. The using for LitJson has to already be in scope, since JsonData and JsonMapper are used unqualified in the existing foreach declarations and calls. I should confirm the build has no ambiguity between LitJson.JsonData and any other JsonData type in scope, because the fully qualified casts used to sidestep that question.

For a test, I would feed a representative detail payload through this path and pin down the exact resulting strings. The payload should have businessTags as an object, Detailed as an array of sections with title and details including a "Property Area Size(" entry, contacts with phone_numbers, and property_details_info. The outputs to check are Mobile.businessTags, Mobile.Detailed with the concatenated sections, Mobile.Si, and ownerPhoneNumber. Comparing them against the current output confirms the cleanup is behaviour-preserving.